The time-clock category lookup in the human resources data access returns a hard-coded junk string, not the real default time category. It needs to return the description of whichever time category is marked as the default, or an empty string when none is. The placeholder text can surface to users and is unprofessional. While in this file, fix the misspelled correspondence history service name so that lookup reaches the right endpoint.

GetTCCategory currently ignores the data entirely and returns a crude placeholder literal. The real data is already reachable: GetTimeCategories returns Data.TimeCategories, and each TimeCategory has an IsDefault flag and a Description. So I'll Find the first category with IsDefault set and return its Description. If no category is flagged, Find returns null, and I return string.Empty instead of throwing. If more than one is flagged, the first one in list order wins. I'll add a doc comment covering the default and no-default cases. A test should cover three cases: a single default, no default (empty string), and several defaults (the first one is used).

GetActiveEmployeeCorrespondence passes "CorrespondencHistory" to CommManager.Invoke. That is probably a typo for "CorrespondenceHistory", and the configured endpoint name still needs a check to confirm it. I'm also replacing the namespace imports of Dorvolor.Client.Globals and Dorvolor.Client.HumanResources with a using static of Globals. I need to confirm that nothing here still relies on the HumanResources namespace and that Globals is a static class.